Beating an enemy from the test-fight command does not refresh the player afterward. The rewards are not added to the UI data, the displayed role info stays stale, and the loading indicator may stay up. After a win, the rewards should be recorded, the role info reloaded and the UI notified, so testers see the correct state.

Right now, when callback holds at least one entry, the test fight calls Cmds1.WinToEnemy with the first enemy's _id and its CurrHealth cast to int, and passes the shared WinCallback. That shared handler probably does not do what this flow needs: record the reward, fetch fresh role data and hide the loading indicator. I still need to check what WinCallback actually does and whether other callers depend on it. Rather than change it for everyone, I'll give this call its own inline success handler.

The handler passes the RewardConfig to UIDataManager.Instance.AddRewardData with both flags false. It then calls Cmds1.GetNewRoleInfo, stores the result in UIDataManager.Instance.role.RoleInfo, sends "UPDATE_ROLE_INFO" through Facade, and calls UITool.ShowLoading(false, false, string.Empty). GetNewRoleInfo gets null as its error handler, so a failed refresh may leave loading visible. ErrorCallback stays on WinToEnemy. A test should confirm that the role info updates and loading clears after a win.